When the pre-installation step on this wizard page fails, the temporary file that holds the saved MSI state is left behind in the temp folder. Each failed run leaves another file. This happens whether saving, closing the connection, the product's PreInstallation hook or reopening throws. The temp file should be removed in every case. Also, the "Fatal Error" message puts the MSI log file in the wrong argument slot, so the log link shows up wrongly.

Right now the page gets a temp file name from Path.GetTempFileName. It saves the MSI state into it, closes the current connection, calls PreInstallation on the IProductInformation2 product info, reopens from the file, and only then deletes the file. GetTempFileName already creates the file on disk, so any exception before the delete leaves it there. The exception still goes to the catch that builds the fatal error, but the file is never cleaned up. I'll wrap the save, close, PreInstallation and reopen sequence in a try and move the File.Exists and File.Delete pair into a finally. The error still propagates as before. The silent installation path has the same pattern around CloseAll and the msiexec wait, so it needs the same treatment. A finally is simpler than deleting in the catch, because the catch lives further out and has no access to the file name.

The fallback ErrorMessage currently passes the log file as the third argument and an empty string as the fourth. From the constructor's usage, the log file probably belongs in the fourth slot, so I'll swap them. I still need to check the constructor's parameter order and compare it with the other ErrorMessage call sites. A test should make PreInstallation throw and then assert that the temp file no longer exists and that the resulting error carries the log file in the correct field.